In the news message, the left (link) button does not sit over the picture, so it ends up in the wrong spot. It should lie exactly on the picture, so the picture itself works as the link and the message looks as intended.

In the news message setup, ComputeSize runs first, then ApplyLayout right away, and only after that are TitleMesh, the picture and the body text placed top to bottom under the background's extents. PositionOnScreen runs last. The comment says the title, picture and body text are placed top to bottom, but says nothing about the buttons. ApplyLayout probably takes the picture's position when it places the buttons, so calling it before the picture is placed leaves the button at the picture's old, unplaced position.

I could place the button by hand after the picture is set, but ApplyLayout already handles the button layout, so I will move the ApplyLayout call to after the text and picture placement and just before PositionOnScreen. ComputeSize still runs before it, so any sizes it needs are ready. I still need to check that ApplyLayout does not itself move the title, picture or body. If it does, running it later would overwrite their placement. A test should open the main menu, find the news object, and check that the "o_holder" child's localPosition equals the "Picture" child's localPosition.